When a playlist search finds fewer than five items and no play id can be found, the method returns early. The clear and create switches are then never set, even when a few items were listed, so those results are left unused. Also, when the single-video lookup fails, the video is dropped without any sign to the user. Both failures should add the same title suffix, and listed items should still lead to clearing and playlist creation.

Inside the `insertedNo < 5` branch, a failed `GoogleSearchHelper.TryGetPlayId` appends the string from `StringResources.ReadString(46400)` to `PlayListTitle` and then returns. That return also skips the code further down that switches on clearing and playlist creation when something is listed. So a search that found, say, three items and then failed to get a play id never reaches that step. In the other path, the single-video lookup sits in a try with an empty catch. Either `First(TitleIsPlaylist)` finding no match or `playid.Substring(ResourceData.ReadInt32(6000))` on a too-short id is swallowed, and the user gets no sign of it.

I'm replacing the early return with an if/else. The failure branch only appends the suffix, and the lookup moves into the else, because it needs a valid `playid`. Its catch now appends the same suffix, so both kinds of failure look the same in the title. I'm not setting the switches inside the failure branch. Letting control fall through keeps one place that decides clearing and creation from the listed count.

Edge cases: with zero items inserted and no play id, the method now falls through to that later check, which probably leaves the switches off, but I should confirm that is what it does. If the suffix comes from the catch, `SongInfo_ProperyChanged` was either not called or threw. Tests should cover three cases: a failed play-id lookup with a few items still sets the switches and adds the suffix, a lookup that throws adds the suffix once, and a successful lookup leaves the title unchanged.